Class and subject lookups by parent code break when the code contains letters. A code such as "A1" makes the generated query fail instead of returning its descendants. Codes are text, not numbers, so any code, letters included, should work.

GetClass and GetSubject build a recursive "with t as (...)" query. They drop the parent code straight into "cliparent = " or "sbiparent = " with no quotes around it. Numeric-looking codes like "01" or "04" happen to work, probably because the database treats them as number literals and converts before comparing. A code like "A1" is read as a bare identifier, so the query errors out. The fix is to put the code inside single quotes in both methods, so it is always compared as a string. That also keeps leading zeros exact.

Both methods return a plain SQL string that SQL.SQLQuery consumes, so quoting inside the string fits the current shape. Moving to parameters would mean changing how callers run these queries. The early return of "" for an empty parent stays as it is. The existing test checks that the "01" and "04" hierarchies still return the same rows. A new test should check that GetClass("A1") and GetSubject("A1") run and report Ret as true.